Several settings classes call GeneralUtility with addresses that are already 16-bit, but each call first casts the address to int or UInt16. The casts add noise, and two names are misspelled: the PTTTTimeout property and the InputTypeAddressAddress declaration. I'd like these calls passed the address directly and the names corrected, with every setting still reading and writing the same bytes as before.

In this file the Mode, LowFrequency and HighFrequency accessors pass ModeAddress, LowFrequencyAddress and HighFrequencyAddress to GeneralUtility.GetUShort and SetUShort, each cast to int first. Elsewhere the address properties are declared as UInt16, and these are probably the same, so the cast only widens a value that already fits. The paging setup code even casts to UInt16 and then to int. I drop the casts and pass the address as it is, in this file and across the related ones. The alternative of making the address properties int is a poor fit, because the addresses are 16-bit words in RawData.

The main risk is overload resolution. If GeneralUtility has both int and UInt16 overloads of GetUShort or SetUShort, removing the cast could select a different method, so I need to check those signatures. If a UInt16 overload exists, it must index RawData exactly as the int one does. The Mode masking itself (mask 0x1800, shift 11) is untouched. In other files I also rename PTTTTimeout to PTTTimeout and InputTypeAddressAddress to InputTypeAddress. Every override of that abstract property, and every caller of the old property name, has to be renamed with them. Tests should pin Mode round-trips for 0, 1 and 3 without disturbing other bits of the word, and LowFrequency and HighFrequency round-tripping at their existing offsets.